A logged-in customer account can open, edit and delete any customer record just by putting its id in the URL. The customer list shows only the account itself and the customers whose PARENT it is. Details, Edit and Delete accept any id. Deleting an id that does not exist fails with an error instead of a not-found response. Every single-customer action should treat a customer outside the account's own set as not found, and leave that record unchanged. The tests should also confirm that the login ticket cookie still works on its own and that a bogus cookie sends the user back to the login page.

Right now the customer controller's Details, Edit and Delete actions only check that `db.GPS_CUSTOMERS.Find(id)` returns something. The Edit post writes the bound entity straight back with `EntityState.Modified`. `DeleteConfirmed` calls `Remove` on whatever `Find` returns, so for an unknown id it probably throws rather than answering 404. Only `DataIndexJson` limits rows to the session user's id, using `PARENT` or the id itself. The existing test even depends on the gap: ca1 opens `/Customer/Details/11` and sees cus11.

I want one private check, `Owns(id)`, that applies the same rule `DataIndexJson` uses. It should query the stored row, not the posted one. That matters for the Edit post. The bound model carries whatever PARENT the client sends, so a form posted with `PARENT=1` would pass a check made on the incoming object. Querying `db.GPS_CUSTOMERS` by id against the session user's id avoids that. A missing record and a record that belongs to someone else both get `HttpNotFound`, so nothing reveals whether another account's id exists. `DeleteConfirmed` also gets the null check, which turns the unknown-id case into a plain 404. While I'm here, `DataIndexJson` should use the controller's `db` instead of building its own `GDbContext`.

For the tests, I'm moving the positive Details case to customer 10, which ca1 does own because cus10 is in its JSON list. Customer 11 becomes the negative case. Its GET Details should return 404. I'll post to Edit/11 and Delete/11 with a form taken from the Create page, so the anti-forgery token is valid, with ID 11 and PARENT 1 filled in; both should return 404. Delete/999 should return 404 as well. Afterwards I'll reload customer 11 from the database and assert that its PARENT is still null, which shows the forged parent never reached the store and the row was not deleted.

Next to the login test, I'm adding a check with a fresh client that has no session and sends only the `UserOnline` cookie taken from the login response. It should get 200 on `/Customer`. A same-named cookie filled with 96 'A' characters should be redirected to `/Account/Login/`. That pins down that the ticket is actually read and validated, not merely checked for presence.